Marking a class with the model-class attribute currently has no effect. Lookups never find the attribute, so every type is treated as not being a model class. ModelName and ClassName always come back null. Assigning NameProperty or Type is silently ignored. Every name is rejected as invalid. As a result, model-class metadata cannot be read, and the code that builds class info from it cannot work. The attribute should keep and return what it is given, and it should be found when a type carries it. Name validation should accept ordinary identifiers.

The attribute's constructor stores modelName and className, but both getters return null. The NameProperty setter has an empty body and so does the Type setter. isNameValid and NameIsValid both return false. GetFromType returns null, so IsDefined, which looks up the attribute on the member's ReflectedType, is always false. Nothing here reads real state. The model-class info code that consumes this attribute needs GetFromType, ClassName, ModelName, Type and NameProperty to reflect what was declared on the class. It probably throws UnknownModelClassType when the lookup yields null.

I'll make the getters return the stored fields and make the setters assign. GetFromType will gain a null check through Contract.Requires and then use Attribute.GetCustomAttribute with inherit set to true, so subclasses of a model class also count. IsDefined has a quirk: when it is handed a Type, ReflectedType is not that type itself (for a top-level type it is probably null). So I'll use the member itself when it is a Type, and fall back to ReflectedType for any other member. The doc comment needs updating to match. One edge case is worth noting: for a non-nested Type whose ReflectedType is null, the old path would have passed null into GetFromType. The new path avoids that.

For names, I'll take the usual identifier rule: the first character is a letter or underscore, and the rest are letters, digits or underscores. An empty or null name is invalid. Tests should check that the properties round-trip, that lookup works on a decorated type and on a subclass of it, and that IsDefined works for both a Type and a property. They should also show that names such as "_a1" are accepted and that "1a", "a-b" and "" are rejected.